The polling session identifier ends in a short random number, at most 100000 values behind a time prefix anyone can estimate. Someone could guess another user's session and read it. The identifier should be practically impossible to guess while keeping its current general shape.

Today `GenererSessionId` returns the day and time as `ddHHmmss`, a dash, then `RandomNumberGenerator.GetInt32(100000)`. The doc comment only claims this avoids collisions with another instance. It was never meant to stop someone from guessing. The time prefix is easy to predict, and only 100000 values remain after it. Another party could try them all and poll someone else's session through the URL built by `UrlConnexion`. I'll keep the timestamp prefix and the dash, and make the tail 16 random bytes from `RandomNumberGenerator.GetBytes`, encoded with `Convert.ToHexString`. That keeps the same CSPRNG source already in use. A `Guid` would also work, but raw bytes state the intent more directly. Hex characters need no escaping in the `setup_session` query parameter.

The identifier gets much longer, so I still need to check that the server-side handler behind `auth.php` accepts it. It may check length or expect digits, and whatever stores the session must have room for it. The doc comment also needs rewording. A test should check the shape: eight digits, a dash, then exactly 32 uppercase hex characters. It should also check that two consecutive calls produce different values.